When the back-order report is grouped by style, items whose style description ends in a space drop out of the report, even though that style is in the chosen filter. Every item in a selected style should appear, whatever spacing its stored description has.

The style filter builds aStyles by iterating lstStyle, the saved FilterSettings StyleDescription, as Inventory objects and taking each one's StyleDescription. The setting is probably a list of plain strings, so I need to check its declared type and make the loop match it. The predicate then trims pDetail.Inventory.StyleDescription before calling Contains, while the stored values stay untrimmed. A description saved as "Style X " is kept in the list with its trailing space but looked up as "Style X", so it never matches and the item is filtered out.

I will iterate the setting as strings, add them unchanged, and compare the detail's description as it is, so both sides use the same exact text. Trimming both sides would also work, but it would merge styles that differ only in whitespace, so exact comparison seems simpler. A null description used to throw on Trim and land in the catch; without Trim it reaches Contains directly. The test should group by style with another style also on order. It should cover a trailing-space description and a null one, and the item should still be listed in both cases.